The state-building code for the TokenizingTextBoxItem AutoSuggestBox template is hard to read and maintain. The methods that set up the Disabled, Normal and PointerOver visual states, and the reference they use to reach the template's name scope and its presenter subjects, have short, meaningless names. A reader cannot tell what a method builds or what object it reaches into without tracing every call. The same problem affects sibling builders for Pressed and the template parts. These members should have descriptive names so the code explains itself. Runtime behaviour must not change.

Right now each builder method here takes a VisualState and does the same sequence of steps. It calls OnTemplateMemberCreated, registers the state in the template's name scope, stores it on __that, and sets its x:Name. For Disabled and PointerOver it then passes a lazy storyboard callback to SetVisualStateLazy. The methods are called blb, bli and blj. They reach the name scope and the _HeaderContentPresenterSubject, _ContentElementSubject and _PlaceholderTextContentPresenterSubject references through a member called bjh. The names say nothing, so the doc comments above each method carry all of the meaning. A reader has to match the registered string "Disabled", "Normal" or "PointerOver" to work out which method is which.

The fix is a plain rename. blb becomes ApplyDisabledState, bli becomes ApplyNormalState and blj becomes ApplyPointerOverState. The bjh reference becomes owner, since it is the object that owns the name scope and the subjects. I am choosing a rename over more comments because the comments already exist and have not helped. Every SetNameScope and SetTarget call still reads this.bjh.something, and the name is what a reader meets first. Introducing a wrapper or a named local inside the lambdas would also work. But it would add a layer to code that already nests deeply, and it would leave the unclear field in place.

Consistency matters here. Sibling builders reach the same kind of owning object through a member called bhl, and other builders use bjh. The Pressed and PointerOver builders for the button grid, and the DeleteButton, QueryButton, tokens-counter and root-grid callbacks, all have the same problem. I want all of them to use owner, and their methods to get names that match this file: ApplyPressedState, ApplyPointerOverState, OnDeleteButtonCreated and so on. That way one vocabulary runs through the template. Comments that mention bhl by name, such as the notes about what the lazy lambda reads or where the grid is held, have to be updated with the code. Otherwise they would point at something that no longer exists.

The behaviour-sensitive parts must not move. The strings passed to RegisterName, SetXName and SetTargetName ("Disabled", "HeaderContentPresenter", "ContentElement", "PlaceholderTextContentPresenter") stay exactly as they are. The comments in this file warn that the registered name and the x:Name must stay identical. The theme resource keys, such as TextControlForegroundDisabled and TextControlPlaceholderForegroundPointerOver, also stay unchanged. So do the _component_N field assignments. Only C# member names change, not anything the visual state manager looks up by string.

The rename needs to cover more than this file. The field's declaration and every place that calls blb, bli or blj probably sit in other partial parts of the same builder class or its generated caller, and those still need a look. Any call site that keeps an old name will fail to compile, which is the useful part. Reflection or string-based lookups of these member names are unlikely for internal methods, but I should search for the old names as text to be sure. Both ApplyPointerOverState in this class and the button-grid PointerOver builder will use the same name. That is fine only if they live in different classes, which I need to confirm before settling on it.

For verification, a clean build is the main check, since a missed reference is a compile error. Beyond that, a test should instantiate the TokenizingTextBoxItem template, and then move the control to Disabled, PointerOver and back to Normal. It should assert that the states are found by name, and that the header, content and placeholder presenters pick up the expected disabled and pointer-over foreground brushes. That pins down that the rename left the lazy storyboards and their targets untouched.